The command groups need a shared way to report 0..1 scores as whole percentages in their JSON results. A score that could not be computed should come out as null or be left out, never as NaN. Without this, each command formats scores its own way and JSON output can break.

The command files build JsonObject results by hand. A score from 0 to 1 has no common conversion, so a missing or non-finite score risks ending up in the output as a bad number. I am adding a private helper, ScoreValue, on the partial DawCommands class. It takes a double?, returns Math.Round(v * 100) when the value is present and double.IsFinite, and returns null otherwise. NaN and infinities are then treated the same as "not scored".

I am also adding an extension method, WithOptional, on JsonObject in an internal static class. It sets the field only when the value is non-null and returns the object, so callers can chain it after an object initializer and leave a field out entirely rather than writing an explicit null.

Tests should pin down four things. A score of 0.5 becomes 50. A NaN or infinity becomes null. A null score becomes null. WithOptional adds no key when the value is null.